When a first or last name is set for a person whose index is more than one past the end of the stored list, the value lands in the wrong slot. Setting a name for any index should store it at exactly that person's position, with the earlier positions left empty.

The setters for the first and last name elements check whether FirstElements (or LastElements) has a slot at CurrentIndex. If the list is too short, they simply append the value. That only works when CurrentIndex equals the current Count. If CurrentIndex jumps ahead, for example because a person got a last name but no first name, or because the index skipped, the value goes in at Count. It then belongs to an earlier person, and later reads at CurrentIndex find nothing or the wrong entry. The alternative is to index directly, but that throws on a short list. So I'll pad the list with null entries until Count reaches CurrentIndex and then append. The replace branch stays as it is.

Both setters need the same padding. Readers probably have to tolerate null entries now, and that still needs a look. A test should set a name at index 2 on an empty list and check that it is at position 2 with nulls at 0 and 1. It should also check that setting at index 0 on an empty list and overwriting an existing slot still behave as before.